The resource manager's dialog factories each name their buttons through a different enum, so OK and Cancel are defined in several places. This CMS dialog, which shows OK, Apply-and-close and Cancel, should use the framework's shared dialog button definitions, as the other dialogs are being moved to.

The constructor sets the window height and builds Buttons by OR-ing DialogButton.OK, DialogButton.ApplyClose and DialogButton.Cancel. The dialog base reads these flags to decide which buttons to show. Sibling factories do the same job with ButtonType, DialogButtonType or DialogButtons. I plan to import TalviTec.PPSP.Framework.Views and take OK and Cancel from DialogViewButtons. Apply-and-close probably has no counterpart there, so I keep DialogButton.ApplyClose as it is. Other factories that have the same problem keep their own extra member too, for example ButtonType.ApplyAndClose and ButtonType.ReTry.

I still need to check two things. First, whether OR-ing members of two different enums compiles without a cast. Second, whether the bit values of OK and Cancel in the two enums line up, so the ApplyClose bit does not collide with them. Many other factories wrap the shared flags in (int) or (uint), so the type of Buttons matters as well. A test should check that this dialog still shows exactly OK, Apply-and-close and Cancel.